In the dashboard's lazy creation of the main form, the code casts `MainForm` to `Control` before adding it to `DrawArea.Controls`, in both show paths. The cast adds noise and hides whether the type is already a control. Drop the cast and leave behavior unchanged.

Both show overloads follow the same lazy pattern. If `MainForm` is null, they construct a `DMGui` from `StringHolder` and add it to `DrawArea.Controls` through an explicit `(Control)` cast. After that they call `MainForm.Show` with either one node or a show/hide pair. The cast suggests `MainForm`'s static type does not already convert to `Control`. My working assumption is that `DMGui` derives from a WinForms control, and I still need to confirm that in its declaration and in the declared type of `MainForm`. If it does, the cast is an upcast that does nothing, and passing `MainForm` straight to `Controls.Add` is equivalent.

I'll change only the two `Add` calls and keep the null checks, the construction order and the `Show` calls exactly as they are. The comment about `Initialize_DB` setting `StringHolder` and `DrawArea` first still applies. If `MainForm` turns out to be declared as an interface or as `object`, removing the cast would fail to compile, so I'll build to check. The build is the real test here. A quick runtime check should also show that the form still appears inside `DrawArea` on first show through either overload.